The game's tweens are driven through a static entry point whose name no longer fits the project. Spike, ground, decoration, sun/moon, grass and award-button animations should all go through the renamed tween entry point, MiratraTween. They should play exactly as they do today so that nothing in the game's motion changes.

CatchingSpikes builds two position tweens, one on play and one after game over. Each stops the previous _tweener, then calls the static NelliTween.TweenLocalPosition with a TweenSettings<Vector3> whose StartValue is the current localPosition. The end points are Vector3.left * 1030f and Vector3.left * 1150f. The tween library's entry class is now MiratraTween in the DorvoRa namespace, and it exposes the same TweenLocalPosition, TweenLocalScale, TweenAlpha and generic Tween methods. So every call site referring to NelliTween has to point at the new class. Decorator, SunMoonShowHide, GrassShowHide, AwardButton and whatever else still uses the old name need the same treatment.

I keep the static-call form rather than the extension syntax that TweenCircleButton uses. That keeps this a pure rename, with the settings, delays and easing untouched. It is also probably worth a look whether the file already imports DorvoRa. For testing, a project-wide search for NelliTween should come up empty and the build should compile. The spikes should still slide left to the same offsets with the same timing.